When the 3D Earth globe is closed and opened again, it should come back at the yaw and tilt it had when it was last left. Today the restored first focus does not reliably match. After swiping the globe, reopening it can give the wrong heading or pitch, so the user loses their place.

When record_CameraFiledOfView is nonzero, the setup treats the globe as shown before. It builds m_FousRotatList[0] straight from the saved Euler components as (-record_Rotation.y, record_Rotation.z). That assumes the saved Euler triple splits cleanly into the yaw and pitch we applied. Euler angles read back from a rotation are not unique, though. Unity probably normalizes them into 0..360, and the same orientation can come back with a different y, a different z, or a nonzero x. So copying two components picks up the wrong angles. Wrapping each angle into a signed range would not fix this, because the decomposition itself can differ. I plan to rebuild the Quaternion from record_Rotation and read the angles from where its axes point. Yaw is the negated atan2 of the x components of the rotated forward and right axes. Pitch is the atan2 of the rotated up axis's z over its y. Both are converted to degrees. The zoom still restarts at m_cameraMax.

The test should go through the real path. I build a globe, swipe by 93.5 so the yaw moves from the first focus of -93.5 to 0, and destroy it so the rotation is probably recorded. Then I build a second globe. Its m_currentRotat should be about (0, -41.457), checked to two decimals. A yaw of exactly zero is a useful case because a saved value near 360 must still come back as 0.